KeyCodeManager, and many other wrapper classes around the game's native types, use native field and method handles in their static initialisers and accessors, but those handles have no declarations. The wrappers probably do not build. I want each class to hold its own handles, so the key-binding fields such as Shovel, Glove and HideUI, and the other wrapped members, can be read through the native runtime again.

According to its doc comment, KeyCodeManager's static initialiser resolves the class pointer, initialises the native class, and then takes field handles. The static key fields then read through those handles. The names it uses are NativeFieldInfoPtr_Shovel through NativeFieldInfoPtr_HideUI, seventeen in all. Nothing declares them, so every assignment and read probably fails to resolve. The same gap shows up in Preview, TalentDatas, CanvasUpUI, the Lantern and Gatling shooters and others, where method handles like NativeMethodInfoPtr__ctor_Public_Void_0 are used but never declared.

I'll declare each handle as a private static readonly IntPtr in the class that uses it. Readonly fits because the static constructor is the only writer, and C# allows a static readonly field to be set there. Keeping the handles private keeps them out of the public surface. I don't want to look up the handle again inside every getter, because that adds a native lookup on each key read. The names have to match their use exactly, including the unclear spelling DevalopMode, and each must be declared once across all parts of a partial class, or the build fails with a duplicate. The build should succeed, and a test should check that, once KeyCodeManager is initialised, every handle is non-zero and Shovel and the other key fields return the game's bindings.